When the cloud portal cannot be reached, fetching the cloud listing fails entirely, so users also lose their own tracks and routes, which the older REST interface could still have listed. An unreachable or garbled portal should produce a warning, while the user's own items still appear.

Today `FetchAsync` awaits `FetchPortalAsync` with nothing around it. A connection error, a timeout or an unreadable JSON reply from the portal therefore propagates out of the whole fetch, and the legacy REST listing of own items never runs. I want to catch `HttpRequestException`, `TaskCanceledException` and `JsonException` around that one call and record them as a `C.W.Portal` warning carrying the exception message. Catching every exception would hide real bugs, so I keep to these three. The per-item GPX download already falls back to the legacy path on transport errors. It should treat a timeout (`TaskCanceledException`) the same way.

To test this, I get a closed port by starting a `TcpListener` on loopback port 0, reading its port and stopping it. I then point `portalBase` there while `restBase` stays on the fake cloud. The test asserts exactly one warning. Since the exception text varies, it checks only that the warning starts with the `C.W.Portal` text built with an empty argument. It also asserts that the items m1, o1 and o2 still arrive in that order.